The tile-to-pixel factor of 16 is written as a bare literal in many places, including the building-exterior offset in WorldHandler. Each copy must be found and edited by hand if the tile size ever changes, and it is easy to miss one. The code should read the tile size from one shared definition instead.

In WorldHandler, when either world is a Building, I look up the building in GameState.Buildings. I then shift the position by its TileBounds.Location times 16f, and return null if the building id is missing. Only the multiplier is a problem. The comment already spells out the 16-units-per-tile rule, and the same literal appears in ExteriorWorldHandler's visible pixel bounds, camera tile tracking and debug drawing. It also appears in ExteriorWorld's Bounds. If one of these drifts, buildings and terrain stop lining up, so the conversion needs a single source.

I could add a local const to each class, but that only spreads the duplication around. SharedGlobals.TileSize in the Shared namespace is available to all these files. I'll use it and add `using Shared;` where it's missing. It needs to keep the value 16 and a type that still works with the float Vector2 multiplication. The null-return paths are untouched. A test should check that a building at tile (3,5) still offsets by (48,80).